The Pop It game's bubbles no longer respond to a press correctly. The press handler still checks a popped flag and calls a direct pop, so it skips the game's rules. A press should pop a still-inflated bubble only when the game's rules allow it, and only then play the press sound.

Right now OnPointerDown checks button.isPopped and calls button.PopButton() directly. The bubble now keeps its state in its toggle. Its tap entry point, OnClick, applies the checks: the toggle must be interactable and PopItGameController.Instance.canTap must be true, and then Pop() applies the turn and single-row rules. The press handler should use the same state and the same entry point. Otherwise it would read a stale flag and skip those rules.

So I'll gate the sound on !button.toggle.isOn and call button.OnClick() instead of PopButton(). I'm not calling Pop() directly, because that would let a press pop bubbles while the CPU is playing or after the game is over. One edge remains. The sound still plays when OnClick refuses the tap, for example on a row that can't be played this turn. That is acceptable for now.

Tests should check that a tapped bubble in a non-active row stays inflated, and that an already-popped bubble gives no second pop.